Several test classes each repeat the same reflection call that loads the municipalities list from the program's DatiComuni.xml before using DataStoreManager.Comuni. The duplication is brittle: a path or method change must be fixed in every copy. The tests should share one way to load municipalities.

Right now this test, a consultation test and the PagineV7Tests constructor each call typeof(DataStoreManager).GetMethod("LoadComuni", NonPublic | Static) and invoke it with a path built from Bin, "..", "007_Applicazione", "data", "archivi", "AsysCEI.sol", "DatiComuni.xml". The copies are identical. If the private method is renamed or the archive moves, each one breaks on its own. I want the call in one internal static helper, next to the existing Tutti helper in the shared test utilities class, which already has access to Bin. Every site then just calls it.

The behaviour has to stay exactly the same: same static method, same binding flags, same path. That way the lookup of "Roma" in DataStoreManager.Comuni and the CodiceComuneDiStampa assignment work as before. The helper names the type fully, Applicazione.Biz.DataStoreManager, so it doesn't depend on that file's using directives. In PagineV7Tests the System.Reflection using is probably no longer needed, so it can go. Other files may still use reflection elsewhere, so I should check before dropping their usings. No new test is needed. The existing assertions, such as "Luogo: Roma", already show that the municipalities still load.